The EnvMachineFixture and EnvProcess commands switch the companion wizard to its machine/fixture and milling-process steps, but those steps show nothing. There is no panel for choosing the machine, fixture or process, and no way back to where the user came from. Users who press the new Environment or Select process buttons on the check-up panel, or the edit-machining button, reach a dead end. Each step should show its selection panel over the views, and closing the panel should return the wizard to the step it came from. The panel must also be taken down cleanly whenever the step ends.

Today WizardStep_EnvMachineFixture and WizardStep_EnvProcess are bare WizardStep subclasses with private constructors and singleton instances, and they have no StepBegin or StepEnd of their own. Entering either step does nothing visible. Other parts of the app now send users into these steps: the check-up panel gets buttons bound to their IDs, and the edit-machining button binds to the EnvMachineFixture command. So the steps need real behaviour.

Both steps do the same job and differ only in the panel they show, so I'll put the lifecycle in one abstract EnvironmentViewStep. StepBegin clears HasEnded, builds the panel through an abstract CreateControl(Action close), and shows it with ShowTopControl(control, true) on the main window, cast to bridaLiaWindow. StepEnd sets HasEnded, hides the panel, calls Destroy, and clears the reference. If the reference is already null, StepEnd returns early, so a second StepEnd, or one with no matching begin, only sets HasEnded. The close callback calls SetToWizardStep(WizardStep_OK.ID), and that step switch should run StepEnd in turn. Each subclass creates EnvironmentMachineFixtureControl or EnvironmentProcessControl and wires CloseStepEvent to close, ignoring the success flag. I'm choosing a base class over copying the code into both steps so the show/destroy pairing can't drift apart. Returning to WizardStep_OK is hard-coded for now; remembering the previous step would be more general, but nothing needs that yet. The window lookup uses null-conditional calls, so a missing main window skips showing the panel instead of throwing.

A test should check three things. Entering each step shows its panel exactly once. Raising CloseStepEvent lands the wizard on WizardStep_OK, with the panel hidden and destroyed. Calling StepEnd twice is harmless. I also still need to look at whether the panels' own closing expects Destroy to be called only once.